Sprite atlases from downloaded asset bundles are sometimes never registered. After a bundle loads, the atlas manager looks for it by matching bundle names, and a name that differs from the requested file name means its atlases are silently skipped. Every loaded bundle's atlases should be picked up reliably.

Right now the coroutine in SpriteAtlasManager waits for MyAssetBundleManager.Load. It then walks AssetBundle.GetAllLoadedAssetBundles() and compares each bundle.name to fileName. The bundle's internal name probably doesn't always match the file name we asked for. When it doesn't, nothing is kept and processingCount still goes down, so the loss is silent. Scanning every loaded bundle on each file is also wasteful. The asset bundle manager already has Open(fileName, category), which resolves the bundle through its cache path. So rather than tightening the name comparison, I'll make Open public and ask it directly. That way both classes agree on which bundle belongs to which file.

If Open returns null, I skip the atlas loading but still decrement processingCount so waiters don't hang. I still need to check that Open returns the already-loaded bundle and doesn't try to load it a second time. A test should load a bundle whose internal name differs from its file name and confirm its atlases reach keep. It should also confirm that a missing bundle still lets processingCount reach zero.